In the delete-confirmation page, the handler attached to the view model's PropertyChanged event is named eop. That name says nothing about what it handles. It should get a conventional, descriptive name so readers can tell at a glance that it reacts to view model property changes and refills the reasons.

Right now the constructor builds a DeleteConfirmationViewModel, runs InitializeComponent, and subscribes a method called eop to the BaseViewModel's PropertyChanged. When the property name is "ReasonText", eop calls FillReasons, which ends by rebuilding RGroup's items. The behaviour is fine. The name is not: eop is opaque, and a sibling page uses an equally unclear esh for the same job. I'm renaming both to ViewModel_PropertyChanged, which follows the usual sender_Event convention and makes the two pages read alike.

This is a pure rename with no change in logic. The subscription in the constructor has to change together with the method definition. The method is private, so it probably has no outside callers, but a quick search for other references to eop is still worth doing. The "ReasonText" check and the FillReasons call stay exactly as they are. A test would only need to confirm that raising a "ReasonText" change still repopulates RGroup.